Two XML doc comments in the settings code, on defaultButton_Click and RadioButtonCheckedChangedHandler, break their lines at odd points. One line stops after "animals," and another after "twice,". The wording is fine, but the comments look ragged and are harder to read. They should be reflowed to fill lines evenly.

The summary on defaultButton_Click lists the defaults, but the list breaks early after "small board, blue, animals," and leaves a short line before the rest continues. The summary on RadioButtonCheckedChangedHandler has the same fault: its line ends at "raises CheckedChanged twice," and the text then spills onto a short extra line. Both look like leftovers from earlier edits where the text was never reflowed. The rest of each comment already wraps at a steady width, so I'll match that width rather than pick a new one.

This is only a formatting change. Every word, the quoted "Player 1" and "Player 2", and the order of the defaults stay exactly as they are. Only the line breaks move, inside the same summary blocks, so no generated documentation or behaviour changes and nothing needs testing. The one thing to check is that no line passes the width its neighbours use.